In the configuration parameters maintenance screen, when adding, copying or modifying a record, typing a non-numeric value into the scan load class field or the time interval field crashes the save with an unhandled format error. The existing error handler does not catch it. Non-integer text should instead be rejected through the same warning the user already gets for an out-of-range value, so the form stays usable and the user can correct the input.

Today the validation for the Alta, Copiar and Modificacion operations calls Convert.ToInt32 straight on txtClaseCargaScan.Text and txtIntervaloTiempo.Text, guarded only by an empty-text check. The existing comment already admits that non-integer text makes Convert.ToInt32 throw a FormatException that the catch below does not handle. The interval check converts the text twice as well. I want to parse each field once with int.TryParse. A failed parse is treated the same as an out-of-range value, so it falls into the existing branch that builds strMensajeAviso. I prefer this to widening the catch, because the user then sees the field-specific message rather than a generic failure. It also avoids using exceptions for normal input checking.

The bounds have to stay exactly as they are. For the load class, values above 10 fail, 10 passes, and empty text is skipped. For the interval, the range 1 to 60 inclusive passes, while 0 and 61 fail. One side effect is that text like "abc", or a number too large for int, now produces the "cannot be greater than 10" message, which is slightly misleading but acceptable for now. TryParse also uses the current culture and accepts surrounding whitespace, which probably matches what Convert.ToInt32 accepted before. Tests should cover the boundaries 10/11 and 0/1/60/61, empty text being skipped, and non-numeric text producing the warning instead of an exception. I should update the comment to match the new behaviour.